ShopCharacter exposes its singleton two ways: a public static field `instance` and a public `Instance` property. Callers and tests mix the two. We want a single public access path to the shop character, so that the singleton's state cannot be reassigned from outside the class.

Right now `ShopCharacter.instance` is a public static field that sits next to a public `Instance` getter returning it. The banner controller, the social reward controller and the shop tests all read or write through the field, for example setting `buying` and calling `AddCoins`. The same test sometimes uses `instance` and sometimes `Instance`. Because the field is public, any code can replace the singleton, and the duplicate naming invites inconsistency. I'll make the field private and keep the getter as the only public entry point. The other option, dropping the property and keeping the field public, would leave outside assignment possible.

Once the field is private, every external use of `.instance` breaks compilation. So I have to move ShopBoostBannerController, SocialRewardController and ShopTests to `Instance`. That includes the purchase-finished callback in the test setup, which records `buying`, and the assertion that `buying` is false afterward. Other callers in the project probably use the field as well and still need a look. The test behaviour stays the same: buying is true when the purchase answer arrives and false after it.